When hovering a base part, the base stats view sometimes leaves a part out of the preview for a stat it does affect. If the part's regular effect lists stats but not this one, the part is skipped even when its per-instance effect does touch the stat. The reverse also happens. A part should count for a stat whenever either of its effects changes that stat.

Inside the partCount < partLimit block, the code checks two effect sources on the part: the regular part.effect.stats and, when the instance-count condition holds, the effectPerInstance entry found for partCountIfHovered. Each check has its own relevance flag, and each one runs continue as soon as its own list has no match. That makes the two checks depend on order in a bad way. If the regular list exists but misses the stat, the part is dropped before the per-instance effect is looked at. If the regular list matches but the per-instance list exists and misses, the part is still dropped. Either way the hover preview loses a real contribution.

I'll combine the decision. statRelevant moves out of the regular-stats block, and I'll add a statListed flag. It becomes true when either source actually has a non-empty stat list. A per-instance match also sets statRelevant. There is a single continue at the end, taken only when something was listed and nothing matched. A part with no stat lists at all still goes through as before, since statListed stays false. A per-instance lookup that fails or is empty adds nothing. Tests should cover four cases: regular misses but per-instance matches (included), regular matches but per-instance misses (included), both miss (skipped), and neither list present (not skipped here).